When the auth server replies with an empty body, JsonUtility.FromJson returns null and the next access to response.success throws a null reference. The client should treat an empty reply like any other malformed response and show the usual invalid-data failure, in both response handlers.

Both response handlers in AuthManager, the first probably for registration and the second for login, parse the body with JsonUtility.FromJson<AuthResponse> inside a try block and then read response.success right away. An empty string parses to null, not to a default object, so that read throws a NullReferenceException. That probably skips the catch branch meant for bad JSON, or ends up reported in a confusing way. I still need to check what the existing catch filters on and what message it shows.

The simplest fix is to throw an ArgumentException("Empty response.") as soon as the parse returns null, inside the same try. That sends an empty body down the path that already reports invalid data, with no second copy of the error handling. I'd rather do that than wrap every field access in null checks. Tests should feed an empty body to both handlers and expect the invalid-data failure, not an unhandled exception.